Saving a medium-voltage consumer unit from its registration form can store text wrongly, or fail outright, when a field holds an apostrophe, a backslash or other special characters. Each value is pasted into the SQL text after being reformatted, so numbers and flags also depend on that formatting. The form should hand the values to the database unchanged: text saved exactly as typed, numbers, dates and check-box flags saved as real values, and an update touching only the row whose id is open. The low-voltage form needs the same fix.

The save routine starts with either an insert or an "update … set" prefix on the chosen table. It then appends one fragment per column. Text columns go through Set_String_MySql inside single quotes. Numeric columns go through Set_Double_MySql. The check boxes (sist_inte_conj, sist_subt_conj, liv, semred) have their Checked value concatenated straight into the SQL. dat_con is formatted as "yyyy-MM-dd" inside quotes. For updates, a where clause compares `id` with the quoted, escaped text of txtId. The finished string goes to Clas_MySQL.Execute(ins, True, True, 0).

The trouble is that every value becomes part of the SQL text. Whether a description with a quote survives depends entirely on what Set_String_MySql does with it. Numbers depend on how Set_Double_MySql renders decimals, and booleans depend on how VB turns Checked into text. Patching the escaping helpers would only move the problem. Binding every value as a parameter takes the conversion out of the string and lets the driver send each one with its type.

Rather than rewrite roughly eighty fragments by hand, I'll collect column name and value pairs in a Dictionary(Of String, Object). A shared helper will turn the keys into a "`col`=@col" list, and the same dictionary goes to Execute as the parameter set, so names and values cannot drift apart. Numeric fields go through a conversion helper so they arrive as numbers. Its handling of empty or badly formatted text still needs a look, so a blank box keeps behaving as it did under Set_Double_MySql. Text fields go in raw, booleans as Boolean, and the date keeps its string format. For updates I'll append " where `id` = @id" and add "id" with Val(txtId.Text). Because "id" is added after the set list is built, it stays out of the SET clause, so that ordering has to hold.

Clas_MySQL.Execute needs an overload or optional argument that takes the dictionary and adds one parameter per key. The existing four-argument calls elsewhere must keep working. The insert branch is just above this block, and I should confirm it also ends in a "set" form, since the same column list is appended to both branches. The low-voltage form has the same kind of block with its own columns, such as id_untrd and uni_tr_d. It gets the same treatment, and the helper should sit where both forms can reach it.

Some edge cases to check. The column named "sub" becomes a parameter called @sub, which I should confirm the connector accepts. The dictionary rejects duplicate keys, so a repeated column would throw at runtime rather than quietly producing bad SQL. Get_Last_Insert_ID runs after a successful insert and should be unaffected.

Tests should pin down several things. Text containing apostrophes, backslashes and accented letters should read back unchanged in fields such as descr, lgrd and ds_conj. A decimal value in dem_01 or car_inst should store the right number whatever the machine's culture. An empty numeric box should behave as it did before. Each check box should store its true or false state. An update should change only the row whose id is loaded, and an insert should still fill txtId with the new id.